Three behaviours around the active Grasshopper document and the Branch Hopper panel need fixing and locking in with tests. When two new documents are open and neither has been saved, unsaved changes made in one should not show up when the other becomes active; each document keeps its own list. Reloading the active document from disk should announce the switch of active document exactly once. And after the panel has been closed, hiding and then showing the Grasshopper editor should bring the panel back with the "View > Branch Hopper" menu item checked again.

The active-document test already covers saving under a new name: the state ends with the new name and path and an empty `ActiveDocUnsavedChanges`. Documents that have never been saved have no file path, though, so if the tracked state is keyed or compared by path, two of them probably look like the same document. That would carry one document's changes over to the other, or drop them on switching. To pin this down I add two fresh `GH_Document`s built from `Sample`, promote the second, edit it with `DiffTests.Edited()`, and check it has root nodes. Then I promote the first and check its list is empty. Whatever state code handles this still needs a look. It should track per-document identity rather than path, so that the saved-with-new-name path keeps working.

For reload, `GrasshopperFileRepository.ReloadActiveDoc` replaces the canvas document, and the test already checks that the path, the `Sample.Neg` content and the viewport zoom of 2 survive. What it does not check is how many times `ChangedToDifferentActiveDocument` fires. A reload that closes, adds and promotes may raise it once for each step, and that would make listeners rebuild more than once. I subscribe a counter handler around the call, unsubscribe straight after, and assert that it fired exactly once. I unsubscribe so that later steps in the test don't skew the count.

For the panel, the UI test already covers that `panel.Close()` leaves the panel hidden and the menu item unchecked. The case I want to add is the editor window itself being hidden and shown again, as happens when Grasshopper is minimised or reopened. After that, the panel should be visible again and the menu check should agree with it. Setting `editor.Visible` false and then true right after the close, and asserting both `panel.IsVisible` and `Item("View", "Branch Hopper").Checked`, covers that. The handling for the editor's visibility change probably lives in the panel or menu wiring and needs checking there.